When "None" (index 0) is selected in the available-areas dropdown, toggling the map's blocking state returns early and leaves the current map's coordinate select buttons untouched. They should still be blocked or unblocked like they are for a real selection, so the map doesn't stay stuck.

Right now the method checks whether AvailableAreasDropDown.DropDownField.value is 0 and returns immediately. The comment just after that check even admits that this skips re-enabling buttons. With a real selection, the code below blocks or unblocks the current map's own coordinates. That means if the map was blocked while an area was selected and the dropdown is then set to "None", the SelectButtons on the active map's coordinates stay disabled. The same gap exists in the other direction when turning on.

I'll keep the early return, because nothing else below makes sense without a selected area. Before returning, though, I'll walk whichever controller is non-null, checked in the same order as the code below: CampaignChapterMapController, then CampaignLocationMapController, then CampaignAreaMapController. For each entry in its MapCoordinates I'll set SelectButton.enabled to !_TurnOn. If all three controllers are null, nothing happens.

I'll also reword the comment below so it reflects the new behaviour. A test should select "None", toggle _TurnOn both ways, and check that every coordinate's button follows.